Two things go wrong in this configuration store. When a profile is loaded, its config entries should be marked changed against the configuration's messages, but this does not reliably happen. Loading SMS templates fails when a template has more than 11 comma-separated parameters, and one row's values can carry into the next. Both should work so that loaded configurations and templates are complete and correct.

When a profile is loaded, the code calls Instance.RemoveConfiguration() and only then loops over configCollection, calling MarkChanged(Configuration.ConfigMessages) and skipping whenever ConfigMessages is null. Removing the configuration probably clears or replaces those messages, so the marking step then runs against nothing and is skipped. I will move the removal after the marking loop so that MarkChanged sees the messages that are still loaded. I still need to check that nothing between the two calls depends on the configuration already being gone. Separately, WriteContent in the messages class now clones before it encrypts. The summary of SaveConfigurationToFile should therefore no longer say that this method writes a copy.

For SMS templates, one Object[13] is allocated before the row loop and reused for every row. Slot 0 holds Id, slot 1 Text, and the split Parameters values go from slot 2 on. A row with more than 11 values runs past the end of the array. A shorter row can keep values left over from the row before, and any consumer that holds on to the array would see it overwritten. I will allocate a fresh array for each row, sized to Math.Max(13, values.Length + 2). That keeps the usual size and makes room for long rows. A test should load a template with 12 or more values, then a short row after a long one, and check that no values leak between rows.